Editing an existing hourly machine rate from the machine hour rates list opens the edit page with the wrong printer. The rate is passed along when the page opens, before the page has loaded its printer list. The page then cannot find the rate's printer, so it falls back to the first printer or to a blank one. Saving can then quietly change which printer the rate belongs to. Opening a stored rate should show its own printer, name and replacement costs. An edit saved from there should survive an app restart.

In the hourly machine rate modal's view model, the stored rate arrives through the query attributes. The view model then looks up the matching printer in `Printers`. If nothing matches, it falls back to `Printers[0]`, or to a new empty printer when the list is empty or not loaded. `Name` and `ReplacementCosts` are set only after `Printer`, because `OnPrinterChanged` overwrites them with the printer's values. That ordering is right. The weak point is the lookup itself.

When the row's Edit on the rates page navigates with the rate, the attributes are applied before the page has loaded its lists. `Printers` is therefore still null, and the rate is bound to a blank printer. Probably the old test never caught this because it called `ApplyQueryAttributes` directly on a resolved view model, which is not the path the app takes.

One option is to hold the rate back until the page's load step fills the lists and apply it then. That spreads the state over two moments and needs extra bookkeeping. I prefer to use `Printers ??= [.. AppData.Printers ?? []]` at the point where the rate is applied. The app already keeps its loaded printers in `AppData`, so this fills the list only when it is still unset. A list the page already loaded stays untouched. If `AppData.Printers` is null, the list becomes empty and the existing fallback to a new printer still applies. Once `Printers` is guaranteed non-null there, the null-conditional operators in the lookup can go. I need to check that the page's own later loading does not replace `Printers` and reset `Printer` afterwards. That is one reason the test should wait a little after the page appears before it reads the values.

The test should drive the real path. It stores two printers and ties the rate to the second one, "B2", after "A1". That way a fallback to the first printer shows up as "A1" rather than passing by accident. The app then restarts before the view models are resolved, probably so that `AppData` holds the stored printers. `EditItemCommand` on `MachineHourRatesPageViewModel` runs on the UI thread. The test polls `Shell.Current.CurrentPage` for a `NewHourlyMachineModalPageViewModel` binding context, up to 100 times with 50 ms waits, then waits another 500 ms.

The test then asserts that `Name`, `ReplacementCosts` and the printer's model are "Workshop", 1000 and "B2". Asserting `Name` and `ReplacementCosts` also guards against `OnPrinterChanged` overwriting the rate's own values. After that it sets `MachineHours` to 80 on the UI thread and saves. The customer part of the test stays as it is, and the existing check after reopening still confirms the edits were kept.